The tutorial test in InterfaceTests stops partway through the first day. It fakes talking to the visitor and taking the job by calling the tutorial's actions directly. It then triggers the "gogetcash" tip by hand. Nothing after the dug grave is exercised through real clicks. That leaves out placing and engraving the headstone, the funeral and its payment, Bingo's shop, the second job, decorations, paths and sleeping. Regressions in those later steps would go unnoticed. The test should play the whole tutorial day through real input, end with the tutorial done and day two started, and see the help prompt.

Right now G20 drives the early tutorial stages with real input: the intro popup, digging, and the okays. When it reaches the job, it cheats. It calls JobManager.AddJob(JobManager.GenerateJob()) and then Tutorials.Action with speakToNPCIndex and acceptJobIndex. Later it forces the tip with Tutorials.ShowTip("gogetcash"). So the visitor NPC, the accept dialog, the depot, the chisel, the funeral NPC, the shop gating, the second job, decorations, paths, the house and sleep never run in this test. Whatever breaks there stays invisible.

I want the test to walk the day as a player would. It waits for an NPC to appear at (10, 2), clicks it, waits for the stage to reach acceptJobIndex, and clicks Accept. The arrow assertion on the job pane stays as it is. After the grave is dug and the arrow points at the depot, it takes a Wooden Cross from the depot at (9, 3), checks the stage is placedGraveIndex and the hand tool is held, places the cross at (12, 7), and engraves it. Next comes the funeral. Clicking Bingo at (20, 2) before paying the family must leave BuyMenu closed. After talking to the FuneralNPC at (13, 2) and pressing Okay, money should be at least 50, and the shop should open. Buying a Bench should bring the stage to mustAcceptSecondJobIndex. The second job then covers digging at (15, 8), the cross, the decoration step with a bench and daisies, engraving, and a path laid with key 3 ending in PathOK. The stage should then sit at enterEndDayTutorial.

The tip check keeps its purpose but needs a real trigger. I wait until t.showingTip turns true by itself, which is probably the second funeral asking for cash. Then I check that Tutorials.ShowTip("gogetcash") returns false because the tip was already shown. The clock-hold and save assertions stay unchanged. After that, paying the family gives endTheDayIndex, clicking the house at (17, 1) offers Sleep, and sleeping sets mainTutorialsDone. Escape skips the summary. On day two the Axe should be allowed, CanBlockTime should be false, and HelpScreen's prompt should eventually show.

One edge case is shared state. Funeral keeps a private static funeralCount across the whole test session. Earlier tests hold funerals, so this day's tutorial logic would see a nonzero count. I reset it through reflection at the start. That is less invasive than adding a reset hook to game code just for tests. BindingFlags needs System.Reflection imported; I should check the file already has it. Timing is the other edge case. The player walks and the camera moves, so a square click right after a walk can land wrong. A Click helper waits a second first, then clicks the square. Most state changes are waited on with Engine.StepUntil and a generous frame bound instead of a fixed frame count.

To keep repetition down I add three small helpers. Click(x, y) does the wait and the click. TakeFromDepot opens a depot, waits until the item is drawn, and clicks it. Engrave picks the Chisel with key 5, clicks the headstone, chooses the job's name, and asserts that the grave one square below holds that exact job. The Drawn and Shows helpers probably already exist in this class. I should confirm Drawn's signature.

The test then pins down the whole progression. It checks stage indices at each milestone, that the shop stays shut before the funeral, the funeral payment, the one-time tip and its saved flag, tutorial completion after sleep, the tool and time rules after the tutorial, and an empty Engine.Errors at the end.